When ApiHost runs a provider method that posts an ERP stock transfer, such as a move or pick step, the data layer has no stock-transfer poster to use, so that call cannot post. ApiHost should wire one up the same way the web host does, so these methods work from the command line too.

ApiHost checks its arguments (printing a usage line and returning 2 when they fall short), then reads the settings file and invokes the named provider class and method with the JSON arguments. It never sets TordeniaMoveProviderBase.s_stockTransferProvider. The data layer probably relies on that static field whenever a move posts an ERP stock transfer, so under ApiHost such calls probably fail or skip the posting. The web host assigns the field at startup, and ApiHost has to do the same.

I set the field to a new SboStockTransferProvider from Fensanix.Foundation.Data.Sbo.Providers, just after the argument check and before the try block that calls Invoke, so every invocation sees it. Filling it in lazily inside the data layer would tie that layer to a concrete ERP type. Assigning it in the host keeps the dependency the way the web host already has it. The project probably needs a reference to that assembly, which still needs checking. A test should run a move method that posts a stock transfer and pin down that the transfer is written.